Crossing an achievement's first kill threshold also unlocks its higher-tier sibling. For example, the 101st close-combat kill awards both unlock3 and unlock4 and shows the 300-kill banner. Each badge should unlock only when its own kill count is actually reached.

In Unlock_Achievement, each pair of badges sits inside one threshold block. For catapults, the block checks nk1 >= 50. The second badge's check only looks at whether its flag is still 0. So reaching the lower threshold awards both badges at once. The last one set wins achievment_type, which is why the banner shows close_combat300 after 101 kills.

The fix keeps the nesting and adds the higher threshold to each second badge: nk1 >= 300 for unlock2, nk2 > 300 for unlock4, nk2 > 1000 for unlock6, nk5 > 300 for unlock9 and nk6 > 300 for unlock11. I'm not splitting the blocks apart, because the higher tier is always inside the lower one. I'll also fix the misleading comment that says reaching 50 awards both. The mixed >= and > comparisons should be checked against the intended counts. The test should pin that 101 close-combat kills give (1, 0) for unlock3/unlock4 and draw close_combat100.